The per-block configuration methods on the DaldaVan block classes carry the name "IXDEZO": GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. That name does not match the EPA protocol these strings and payloads belong to, which confuses anyone calling or overriding them. The methods should be named for EPA, as GetEPAConfigString, GetEPACommandPayload and so on, consistently across every block class. Their output and behaviour must stay exactly the same. Code comments that mention the methods should use the new names.

Each block class here, such as the MicFILTER_3 block on sub-block 12, the FILTER_11 block on 14 and the plain blocks on 17, exposes the same family of virtual methods. GetIXDEZOConfigString builds a "<code>,<ID>," prefix and forwards it to an overload, which appends one CRLF-terminated line per parameter. GetIXDEZOGroupConfigString overwrites its argument with "<code>,<ID>". GetIXDEZOMacroString clears its output and fills it only for a matching sub-block and parameter. GetIXDEZOPayloadLength reports the sum of the field widths. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fixed-offset payload. Nothing in that behaviour is wrong. The problem is the name: "IXDEZO" is unclear and does not say that these produce EPA config and payload data, so the names mislead readers and callers.

I plan a straight rename of every method in the family to the EPA form, keeping signatures, parameter order, ref semantics and bodies as they are. I considered keeping the old names as thin forwarders, or adding EPA-named wrappers beside them. Because the methods are virtual, that would leave two entry points. A subclass that overrides one name would be skipped by callers that use the other, which is worse than a clean break. A hard rename also means every missed caller or `override` fails to compile, so the compiler finds the stragglers for me.

Inside each class the one-argument GetEPAConfigString calls the two-argument overload, and that inner call has to be renamed in the same step, or it would point at a method that no longer exists. The doc comments also name these methods. In this file, the remarks on the command payload and on SetSendNotification refer to SetIXDEZOCommandPayload and GetIXDEZOCommandPayload. In the FILTER_11 class, a ParameterNumber comment refers to the macro and config methods. These should use the new names so the documentation does not describe methods that are gone.

The rename is not confined to this file. Every block class with this family needs the same treatment, including the sub-block-17 classes whose config overload, command payload getter and setter are empty bodies. The derived classes, the code that gathers config strings across blocks, and anything that dispatches on these names still need a look. The compiler will flag direct calls and overrides. A lookup by method-name string through reflection would not be flagged, so I need a text search for "IXDEZO" across the project before I consider it done.

Since behaviour must not move, the edge cases are the existing ones, and they must survive intact. The two-argument config overload appends rather than assigns, and a null configString is treated as empty. The group string has no trailing comma or line break. The macro string stays empty for any sub-block other than 12, or any parameter number outside 1 to 7. The payload reaches the full width only when each string field fills its width. The comments give that width as 43 for these filter blocks.

Tests should call the new names and pin the outputs. For ID 5 the config string should begin "12,5,12,1," followed by the TYPE value and CRLF. The group string should be "12,5". The macro string should be empty for a non-matching sub-block. The payload length should stay at its current value. Getting a command payload and feeding it back through SetEPACommandPayload should reproduce the same field values. A repository-wide check that no "IXDEZO" identifier remains would guard against partial renames.